After ads are disabled and then re-enabled, interstitial ads do not fully come back. The Leadbolt inapp ad may not show, and closing it may not let the character walk again. Re-enabling should restore normal ad behaviour, including re-allowing walking once the ad closes.

Right now InterstitialBanners.enableAds only restarts its spawner. It does not pass the enable on to the underlying system from getSystem(). LeadboltInterstitialBanner adds its listeners through addListeners, which is guarded by _isListening. If disabling tears those listeners down, nothing puts them back on enable. The close callback that calls Character.script.enableWalk then probably never fires. So I forward enableAds to getSystem(), and I override enableAds in LeadboltInterstitialBanner to call base.enableAds() and then addListeners(). The _isListening guard keeps a repeat call from registering duplicates. I rely on the existing hooks rather than rewiring listeners at some other point. Whether disableAds really removes the listeners still needs a look.

The test needs to pin down two things. First, hideAds and showAds flip isAdsShowable. Second, after disableAds then enableAds, with the N pref at 100 and a character added, "Leadbolt: show inapp" is printed and walking is blocked. Then AppTrackerAndroid.CloseAd plus one frame should restore canWalk.